This view model file carries a pile of using directives that nothing in it references. Examples are Resources, Communication.Interfaces, Authentication, Extensions, Workflow, Common, Engine.Interfaces and CrossCore.Platform. They add noise, hide the real dependencies and trigger unused-using warnings. The file should import only the namespaces it actually uses.

The view model in ElbeRix.Flow.Client.MvvmCross.ViewModels imports several namespaces that it probably no longer uses. These include ElbeRix.Flow.Client.MvvmCross.Resources, ElbeRix.Flow.Communication.Interfaces, ElbeRix.Flow.Client.Communication.Authentication and ElbeRix.Flow.Client.Communication.Extensions. Also on the list are ElbeRix.Flow.Communication.DC.Workflow, ElbeRix.Flow.Communication.DC.Common, ElbeRix.Flow.Engine.Interfaces and Cirrious.CrossCore.Platform. The same kind of cleanup runs across the other view models, so I am treating this one the same way. I will drop the unused imports and keep the ones still needed: Helpers, Services, Services.Interfaces, DC.Administration, DC.Authentication, Framework, Messenger, CrossCore and ViewModels.

The risk is an extension method or type that resolves through one of these namespaces without being written out in full. The Communication.Extensions namespace is the one most likely to do that, so I need to check it before deleting. A warning-free build of the project is the real test. The behaviour of the view model should not change.